A cached login session gets thrown away almost as soon as it is made. Any call that needs the login string, run more than a fraction of a second after the last login, logs in again. The result is extra round-trips, and two requests running side by side can clash: one re-logs in while the other is still using the session. A session should be reused until it is about twelve minutes old.

Three methods open with the same staleness check: GetLoginStr(DSHashtable) and the two methods above it. Each one clears sid and resets sid_last_date to DateTime.MinValue when the session is older than a limit. The age comes from DSDateTime.GetTimeSpanSeconds(NowTicks() - sid_last_date.Ticks), which gives seconds, and that value is then multiplied by 60 and compared with 12. Multiplying seconds by 60 and testing against 12 means anything past a fifth of a second counts as expired. Almost every call therefore forces a fresh login, and a concurrent caller can have its session cleared mid-flight. The intent is clearly minutes, so the fix is to divide by 60 instead of multiplying, which gives a twelve-minute window. I could rewrite the check as seconds > 720, but dividing keeps the "12 minutes" reading visible. I'm applying the same fix at all three sites so they stay consistent. Checking now: an empty sid still skips the check, and the comparison stays strictly greater than.

A test should log in, wait about a second, and then start two overlapping GetLoginStrAsync calls against a slow server. Both should return the original session (S1), not a new one and not an error caused by cleared credentials. The wrong-password path should still report its error afterward.